The node inspection import code no longer compiles against the updated core and project APIs that other views are also moving to. It needs to build again while keeping its behaviour: each node saved on its own, and a new "TVI" inspection created when a node has none.

In the node loop, entries are created and then `_context.SaveChanges(save: false)` runs once per node, so nodes handled before a failure stay saved. When a node has no live inspection, `ObjectCreator.NewInspection(nodeEntity, createdByApp: true, type: "TVI")` makes one and adds it to `NODINSP`. Both calls use named arguments. The updated API probably renamed the `SaveChanges` parameter and dropped `createdByApp` from `NewInspection`, so these names no longer resolve. The same API update is reshaping other callers too: `FunctionType` enum names, the template lookup, and `InspectionDirection` values.

Passing `false` by position avoids depending on whatever the `SaveChanges` parameter is now called. For `NewInspection` I drop `createdByApp` and keep `type: "TVI"` named. I still need to check how the new `NewInspection` marks an inspection as created by the app, because losing that flag could quietly change stored data. A test should pin three things: a node without an inspection gets a new "TVI" one, any creator marking matches the old result, and nodes saved before a failure are still saved.